In this horizontal size-grid report, two detail rows for the same line and the same size show only the last row's quantity in the size cell. The line total still counts both rows. The "小类" header also prints the wrong type name. The size cells and the header should be correct.

Today the loop that fills the size grid finds the existing line by GroupClassSizeCode. When a detail row's SizeName matches a size column, it assigns dt_Detail.Rows[i]["Quantity"] straight into drs[0][Quantity_Field]. That overwrites whatever an earlier row already put in that column. The line's running Quantity and Amount totals do add up, so the size columns stop summing to the total whenever one size appears twice. The fix is to add into the cell instead of assigning. The cell starts out as DBNull.Value, so I treat that as 0 and convert both the cell and the incoming quantity with Convert.ToDecimal. The sibling reports have the same overwrite, so they get the same change to stay consistent.

Separately, the 小类 label reads dr["BBTypeName"], which is the major-type name and not the sub-type. It should read BSTypeName. I probably need to check that the row really carries that column. A test should feed two detail rows with the same line and size, then check that the size cell shows their sum and that the header shows the sub-type name.